The tutorial timeline manager still calls its remote-config threshold and analytics through `Normerix1OnlineManager` and `Normerix1SDKManager`. The rest of the project is moving to the Yodo1 online and SDK managers, so this file probably no longer lines up with the rest of the build.

It should read the game-success threshold from, and send its tutorial analytics through, the same Yodo1 managers the rest of the game uses. Its behaviour must not change. These tutorial events feed the funnel that shows whether players who watched a level's tutorial go on to succeed. Losing or altering them would quietly break that data.

When a level ends, the manager compares `successTime` with `Normerix1OnlineManager.GameSuccesTime`. If it is at least that threshold, it switches on `GameInit.Instance.LevelID`. For each level case it checks two things: that the level's `isShowTutorialLevelN` flag is still set, and that `PlayedCountLevelN` is at most the same threshold. If both hold, it calls `AnalyticsTutorialTimeLine` with the played count and the watched count. That helper sends two events through `Normerix1SDKManager.Instance.AnalyticsData`, each with value "1". The keys come from `FormatKey2Param` with the templates "Tutorial_SuccessCount_Level_{0}_Count_{1}" and "Watch_Tutorial_Level_{0}_Count_{1}".

The problem is only the names this file calls into. Its neighbours are being moved onto a common vocabulary. The fight controllers now compare `APKtype` against a shared `APKType` enum. The SDK-facing classes in this project are probably exposed as `Yodo1OnlineManager` and `Yodo1SDKManager`. Left alone, these references would probably no longer resolve, or would point at a layer the rest of the game has stopped using.

I will point every reference at `Yodo1OnlineManager.GameSuccesTime` and `Yodo1SDKManager.Instance.AnalyticsData` and change nothing else. I also considered keeping a small forwarding class under the old name so this file could stay untouched. I am rejecting that: it leaves two names for one thing and hides which manager really owns the threshold. The threshold appears in several places: the outer `successTime` check and the per-level played-count checks in cases 1 through 4. All of them must move together. If only some moved, they could end up reading different values.

The comparisons stay exactly as they are. The outer test is `>=` and each inner test is `<=`, both against the same threshold. The flag-clearing behaviour described in the method's comment should not shift either. I also need to search the project for any other callers of the old manager names, because this file is probably not the only one. Those callers need a look as well.

A test should pin down the example in the comment. With the threshold set to 3 and `PlayedCountLevel2` set to 2, finishing level 2 should send both events with the level-2 keys and value "1". Afterwards `isShowTutorialLevel2` should be false. A second case: a played count above the threshold sends nothing. A third case: a `successTime` below the threshold skips the whole switch. Together these show that the new managers supply the same threshold and receive the same event keys as before.